When the device never answers a time-setting (time calibration) request, the driver thread blocks forever and the device stays in the time-setting state. It should give up after a bounded wait, as the pressure steps already do. It should then return to the handshaked state and tell the user that time calibration failed.

Right now the time-setting path logs the prefixed message with the timestamp and then calls Owner.autoEvent.WaitOne() with no timeout. If the device never replies, nothing signals autoEvent. The thread hangs and Owner.State stays TSSetting, so the driver is stuck. The existing comment says the pressure steps handle this differently, so I'll match their pattern instead of inventing a new mechanism. I'll wait 3000 ms, then check the state. If it is no longer TSSetting, the response handler has already moved it on, and I just return. If it is still TSSetting, I treat that as a failure. I set State back to Handshaked and show a MessageBox built from strTimeCalibrate plus strFail.

One edge case is a reply that lands right after the timeout. I rely on the state check rather than on WaitOne's return value, so a handler that has already changed the state is respected. A late reply after the reset could still arrive, and that is probably worth a look. A test should pin down two things. With no response, the state returns to Handshaked after the wait and the failure message appears. With a timely response, the state is left untouched and no message is shown.